When an app launches or quits on macOS, the game manager service raises its process started and stopped events even when no process info could be built, for example because the app name is on the ignore list or extraction failed. Subscribers then receive event args carrying a null ProcessInfo and can fail on it. Launches and terminations with no usable process info should raise no event at all, so listeners only ever see real process data.

Right now DidLaunchApp and DidTerminateApp read the notification keys, work out processInfo, log name, path and id, and then always invoke ProcessStartedEvent or ProcessStoppedEvent with a new ProcessInfoEventArgs wrapping processInfo. processInfo is null when the name is ignored or extraction fails, and the doc comments even say the event fires anyway. Downstream consumers probably dereference ProcessInfo. The new SignalR test does this with e.ProcessInfo.FilePath, so a null payload is a trap. I'll guard each invoke with a null check on processInfo. Making every subscriber tolerate null would spread the same check everywhere, and the args carry nothing useful in that case.

The missing-key behaviour stays as it is. The keys are still read without null checks, and the Console.WriteLine still runs before the guard. I'll update both summaries so they say no event is raised for a null processInfo. A test should show that a listed app's start and stop events arrive with the real file path. It should also show that an ignored or unresolvable app produces no process event, rather than one with a null ProcessInfo.